Several local variables in the element-width code have names that misstate what they hold, and this makes the combinatorics hard to follow. In the width-to-value and value-to-width routines, the accumulator named lastVal actually holds the count of combinations that must be subtracted because some element would exceed maxWidth. In Combins, correctVal is really the larger of the two denominator terms. I want these renamed so that each name matches its role. Behaviour must stay exactly the same. Readers checking the algorithm against its comments should not have to work out what each variable really means.

Both loops that count width combinations share one pattern. When more than two elements remain, they sum Combins over the mxwElement candidates that exceed maxWidth, scale that sum by (elements - 1 - bar), and subtract the result from subVal. The comment above the block says "less combinations with elements > maxWidth", but the accumulator is called lastVal. That suggests "previous value", and nothing in the code supports that reading. It is simply the size of the excess that is being removed. The name is what misleads here, not the logic. Renaming it to lessVal lines it up with the comment in both places it appears: the per-bar declaration in the first routine and the function-level declaration in the second.

In Combins, the function compares N - K with K. It keeps the smaller one as minDenom and the other as correctVal. The product loop runs idx from N down to, but not including, that larger term, and it divides by the smaller factorial as it goes. The name correctVal hides the fact that this value is the larger denominator term, the one cancelled out by starting the product at N. Pairing it as maxDenom beside minDenom makes the symmetry plain and explains the loop's stop condition.

I am keeping this to renames and not reshaping the code, for example by pulling the shared subtract-excess block into a helper. The two copies use different expressions for the remaining width (n - elmWidth in one, elmWidth - elmsWidth in the other), and merging them would blur what is meant to be a neutral readability pass. Every use of each renamed local has to change together, including the loop condition idx > maxDenom, or the code will not compile. The nearby parameter rename from normalGroups to groupValues in ComputeGroupWidths follows the same spirit. None of these are public names, so callers are not affected.

No behaviour changes, so no new logic needs testing. Existing round-trip checks, value to widths and back, for both the outer and inner group tables should still pass unchanged. A few direct Combins checks with N - K > K, N - K < K and N - K == K would confirm that the minDenom/maxDenom split still works.